The pawnshop scene's bubble logic sets Harvey's quest-indicator bubble with bare integers 0, 1 and 2. Nobody reading the quest chain can tell which number means "quest to hand in", "quest available" or "hidden" without opening the bubble class. The same magic-number habit runs through the other scene scripts for bubbles, doors and inventory pickups. I want every branch in the pawnshop to say by name which indicator state it picks, with in-game behaviour left exactly as it is. That makes the quest logic reviewable and makes a mix-up between states easy to catch.

Today the pawnshop coroutine walks through a long if/else chain over ScriptQuestlog queries and calls bubble.ChangeState with 0, 1 or 2. The first check is whether HEAD_HOME is complete and the last branch is the fallback. Nothing at the call site says what those values mean, so reading the branches is guesswork. For example, should the RUG_UP branch really use 0 while SEE_HARVEY_AGAIN uses 1?

ObjectGameBubble should expose a STATE enum whose members map 0 to COMPLETE, 1 to INCOMPLETE and 2 to OFF. The other scene scripts are moving to the same names for the same numbers: the apartment, park and city-streets bubbles, plus the hand-scanner door, inventory and moonlight enums. I still need to check that the enum values really line up with those integers, because the cast only preserves behaviour if they do.

I am keeping ChangeState's int parameter and casting with (int) at each call. The other option is an overload or a typed parameter on ObjectGameBubble. That would touch the shared ObjectGame base and every subclass, and the other scenes are already using the cast form. So the change here is mechanical: each literal becomes the matching named member. The branch order and every condition stay as they are. In the HEAD_HOME branch and the final else the bubble is OFF. RENT_IS_DUE, BUY_WARDROBE_PAWN_SHOP, SEE_HARVEY_AGAIN and ASK_HARVEY_ABOUT_JOB give INCOMPLETE. RUG_UP, RETURN_STATUES_HARVEY, RETURN_GEMS_HARVEY and RETURN_TREASURY_TREASURE give COMPLETE.

The risk lies entirely in the mapping. A wrong name would silently change which icon appears. A useful check is a small test, or at least an assertion, that fixes the enum's integer values to 0, 1 and 2. Ideally a scene-level check also confirms that a couple of quest states, such as "HEAD_HOME incomplete gives OFF" and "RUG_UP active gives COMPLETE", produce the same bubble state as before.